When the schema update runs against an older database, attachments in MessageAttachedFiles lose the link to their message. The integer MessageID column is dropped, and the GUID column that replaces it is left NULL on every existing row. After the upgrade, each existing attachment should still point at the same message, and any link it already holds should be kept, so that upgrading does not silently orphan user files.

Right now MessageAttachedFiles() drops MessageID, rebuilds the primary key on GAttachedFilesID, and only then adds GMessageID as a nullable uniqueidentifier. The comment even says nothing needs backfilling. The link data is therefore gone before the new column exists. The fix is to reorder the steps: add GMessageID first, fill it, and only then drop MessageID. The fill is an UPDATE that looks up dbo.Messages by MessageID and takes its GMessageID. It is wrapped in ISNULL so that a value already in GMessageID is not overwritten. The column stays nullable because the table may hold rows, and attachments with no matching message simply stay NULL. The primary key steps keep their position after the drop. The old comment about NULLs has to go, since it is no longer true.

The sibling migrations (the other MessageAttachedFiles version, usp_NetJobOrderRequest in both places, and Relation_orderStockItem_ChattelsInfo) need the same add, copy and drop treatment. Otherwise the same data loss stays in them. A test should build an old-shape database with integer keys pointing at rows with known GUIDs, run the update, and check that each link now holds its target's GUID.